The web app API address used by the application is fixed in the code, so any deployment that must reach a different server needs a rebuild. Administrators should be able to set this address in the application's configuration file, with the current address still used when nothing is configured.

GetUriApiWebAppAddress starts from a fixed address string. It then reads the configuration returned by Util.GetConfiguration and, when a VersionBeta setting is present and true, goes on to adjust the address in a branch whose body I still need to read. Because the starting value is a literal, pointing the application at another server means changing the code. I want to read an AdresseApiWebApp key from ConfigurationManager.AppSettings first and fall back to the current literal when the key is absent. That keeps existing installs working without any configuration change. I'm keeping the edit to the initial value so the VersionBeta branch still applies on top of whatever base is chosen.

One edge case: an empty string in the setting is not null, so it would replace the default. The configured value probably also needs the same trailing-slash form as the default. Note that AppSettings and Util.GetConfiguration may not read the same file, so I should check which file each one uses. The other callers and the shipped config file also need a look. Tests should cover the key missing, the key set, and the key set together with VersionBeta.